Menu files written in the server's own form (the external menu, holding a point-of-sale id and a list of products) do not open in the viewer today. Such a file should open as a menu, and each item should be labelled by its server key as the id, so that users can inspect menus exported by the server just as they inspect the viewer's own menu files.

LoadData<T> tries three crypters in turn: the current global one, then NoneCrypter, then none at all. When the last attempt fails, it puts the saved crypter back and rethrows, so the caller shows the error. That behaviour blocks a fallback. To support the server's form, LoadMenu has to try one layout, and if the file is not of that kind, quietly try the other. An exception that means "wrong format" is the wrong signal for that. I'll make the final catch set value to default(T) and fall through. The shared restore of XMLHelper.Crypter then runs on every path, and the method returns false. I prefer this to wrapping each LoadMenu attempt in its own try/catch, because every caller of LoadData already checks the bool. The callers that relied on the rethrow to show an error still need a look, since they now just open no tab. The doc comment and the inline comments need updating to match.

The existing "neither" reflection test has to stop expecting TargetInvocationException. It should assert that LoadData returns false and that the crypter is the same instance as before. A new test should serialize an ExternalMenu with a keyed product, "Чай" with key "11", to a menu file name, open it via LoadMenu, and check that the tree shows "Элемент меню: id: 11 (Чай)".